The checkmate filter that builds tsume stages from played games sometimes reports a longer mate than the position really has. For example, Normal stage 3 is a mate in 3, but at move 126 the filter reports a mate in 5. Stages need the shortest forced mate, up to MaxDepth moves.

Right now, for each position where the chosen side is to move, CheckmateFilter calls solver.ComputeCheckmate once with MaxDepth and takes whatever depth comes back. PNS proves that some mate exists within that bound, but it does not keep the proven line shortest. Given room up to MaxDepth, it can settle on a longer mate even when a shorter one exists. That is how Normal 3 ends up as "126,5" when it should be "126,3". The fix is to iterate. I try ComputeCheckmate with depth 1, then 3, then 5, and so on, up to MaxDepth, and stop at the first nonzero result. A mate by the side to move always takes an odd number of plies, so even depths add nothing.

This costs repeated solver calls per position. That is acceptable for offline analysis. When no mate is found, depth stays 0 and the existing `depth > 0` branch handles it unchanged. The class summary should say "shortest." The analyzer test should check both the tutorial ("104,3,") and Normal 3 ("126,3,").